Running a stay settlement with default settlement parameters still produces deposit-adjustment SQL, even though the caller never asked to change the deposit. Default parameters should leave the deposit untouched. Any explicitly chosen new deposit amount, including 0, must still move the deposit account to that amount.

The settlement query builder only skips the deposit-adjustment block when `Parametry.NastavitKauciNa` is exactly -1. The default value of `NastavitKauciNa` in `ParametryVyuctovani` is `Decimal.MinValue`, and that passes the `<> -1` test. So a caller who leaves the field alone gets an INSERT into the transfer table built from `K.Konto-` followed by a huge negative literal. That moves the deposit account to a nonsense target. I plan to treat `Decimal.MinValue` the same as -1 in that guard, keeping -1 for callers that already pass it, and to update the comment to match. I won't repurpose 0 as a sentinel: 0 is a real target meaning "clear the deposit" and has to keep producing the adjustment. Switching to a nullable would touch every caller, which is more than this fix needs.

The test should call `VyuctujUbytovaniDotaz` with a fresh `ParametryVyuctovani` and assert that the type-1 account selection text is absent. Then, for 5000 and for 0, it should assert that both the `K.Konto-<amount>, GetDate()` line and the `AND K.Konto<<amount>` condition appear. This pins 0 as a real value rather than "no change".